Several NUnit test fixtures use placeholder method names such as TestMethod, TestMethod1 and TestMethod2. The names say nothing about what is being checked, so a failing test in the runner output tells nobody what broke. Each test should have a name that describes the behavior it covers.

In TestDirectoryObjetcs the only test is called TestMethod. It creates a temporary directory with subdirectories "b" and "a" and some text files. It then asserts that Directories() returns {"a", "b"} and Files() returns {"c.txt", "z.txt"}, which means it checks sorted order. I'll rename it TestSortedNames. I'll also update the trailing comment that repeats the method name, so the comment and the name stay in sync.

The same placeholder problem exists in the sibling fixtures, so I'll rename those too. In each case the new name comes from what the test actually asserts:
- The file-date test becomes TestFileDate.
- The byte-calculation test, which checks an output like "1,2 Go", becomes TestGigabytes.
- The controller test becomes TestSortDescending.
- The two parent-path tests become TestParentsOfFile and TestParentsOfDirectory.

Test bodies and assertions stay unchanged. The class name's odd spelling, "Objetcs", stays as it is to keep this a pure rename. Nothing should call these methods directly, since NUnit finds them through the [Test] attribute, but any test filter or CI configuration that lists tests by name probably still needs checking.